In the RIO program, the Administration panel's "Lista jednostek podleglych" screen should show the subordinate units of the municipality (gmina) ticked in the unit selector. Today it does not follow the selection. After RIO opens the list for one gmina, then ticks a different gmina and opens the list again, it still shows the first gmina's units. An RIO employee working through several municipalities sees the wrong units with no warning. Each opening of the list should show exactly the units of the gmina or gminas ticked at that moment, and nothing from any other gmina.

The common view code turns a model object into something a grid can display. When it receives a Model.Administracja.ListaJednostekPodleglych, it wraps that object's own Pozycje.Table in a ListaWierszy. That object is shared, and its rows are loaded once. The table therefore keeps whatever selection was in effect when it was first filled. Changing the ticked gminas in jstSelector afterwards has no effect on it, so every later opening of "Lista jednostek podleglych" shows the same stale rows.

The fix I want is small and stays in one place. For this type, the view builds a fresh ListaJednostekPodleglych and wraps its Pozycje.Table, instead of reusing the table from the object it was handed. That fresh object probably reads the units for the gminas ticked at that moment. The incoming object then only decides which branch runs; its contents are not used. The null check stays as it is, and the ListaRejestrPism branch and the rest of the method do not change.

I considered two other routes. One is to reload the shared instance in place. Other screens may hold that same object, and I would rather not mutate it from underneath them. The other is to make the model drop its cached rows whenever the selector changes. That means tying jstSelector to the model, which is a bigger change than this bug needs. Building a new list on each opening costs one query per opening. For a screen that a user opens by hand, that cost is acceptable.

A few edge cases need checking. With several gminas ticked, the fresh list should contain the union of their units, just as before. With nothing ticked, it should come back empty rather than showing the last list. I also need to check that nothing relies on the grid being bound to the shared object's table, for example code that edits rows and expects the shared instance to see those edits. If anything like that exists, it needs a look before I make this change.

The test should run the whole flow through the UI, not seed rows directly, because the problem only shows up across repeated openings. MF registers a second gmina, Gmina Dębowa, with the Wrocław RIO as recipient and sends the register. Each gmina then receives it, adds its own units from REGON through the Edycja > Kreatory wizard, and sends its unit list to RIO. Gmina testowa adds a school and a utility company; Dębowa adds an office. RIO receives, and the test asserts the message "Odebrano wiadomości: 4.". For each gmina, RIO picks the package "Aktualizacja słownika jednostek podległych JST" in the inbox and processes it. A small helper handles the REGON-based "Dodaj" on the units list, so both gminas' loops stay short.

For the check itself, the test clears the selector and ticks one gmina, opens "Lista jednostek podleglych", and compares the sorted jst_Nazwa values to the expected names. Then it repeats this for the other gmina. Doing both in turn within the same RIO session is what pins the bug down: the second opening must show Dębowa's office only, and none of Gmina testowa's units. I also extend the class summary to mention the subordinate-units scenario.